Reaching a new Michelin star count after a meal does not set off the award effect. The star count on each star holder updates, but the award celebration and the affection/score UI that listens for it only run if something else announces the award by hand. A star count the player earns for the first time should trigger its award effect automatically, once, be remembered as seen and be saved with the player's awards. A count the player has already seen, such as one restored at load, should trigger nothing.

Right now the ScoringSystem subscription that reacts to a new star value only copies the value into `Amount` on every entity that has a `MichelinStarComponent`. Nothing publishes `MichelinStarAwardEvent`. That is why the serving test that checks the affection slider and score text has to publish the event itself with `AwardProgress.UIExplosion` before it can check the slider and score text. The game has no link between "the star count went up" and "celebrate it". `GameData.AwardsSeen` already exists, so I can use it to tell a new count from a repeat.

Inside the per-entity loop I'll publish the award event only when the value is not yet in `AwardsSeen`, using each component's own `FXTrigger`. One event outside the loop would lose the per-holder trigger. I add the value to `AwardsSeen` only after the loop. If I added it inside, the first holder would mark the count as seen and every later holder would skip its effect. The check against the seen set also covers the case where the subscription fires for a count restored from a save; a repeat shouldn't replay the celebration. Whether `AwardsSeen` is written back to `PlayerKeys.Awards` by existing save code still needs a look. The new test depends on that.

In the existing affection test I drop the manual publish and set `stars.FXTrigger = AwardProgress.UIExplosion` during setup, so the test proves the system fires the event itself. I also add a test that seeds level 1, score 48 and seen awards `[1]`, with a uniform and a star component starting at 1. Before any meal, the animator must not be upgrading. After selecting the part and letting time pass, it checks that the player level is 2, `IsUpgrading` is set, the star integer is 2, and the saved awards JSON is `[1, 2]`. That pins down both the newly triggered award and its persistence, with the already-seen 1 left in place.